Several tests for the editor's coverage highlighting reach into the shell's containers, such as the active workspace and its snapshot highlighting state, to check what happened. That ties them to internals and hides what someone at the host console would actually see. I want the host's coverage report to show whether highlighting is on or off, the hits per statement, and the editor's marker tooltips. Then these checks can read only command output. Turning highlighting off and back on should be observable, and marker tooltips that count uncovered statements and failed tests need a test.

Today the highlighting test runs "action 5353" and then fetches IActiveWorkspaceTracker from the shell container. From the active workspace's snapshot container it takes ISnapshotHighlightingState and asserts HighlightingEnabled is false. It also checks for "Action 5353 executed" in the output and that HighlightingSettings.HighlightingEnabled still reads True. So it proves one direction of the toggle through a component lookup, not through anything the host prints. The tests alongside it are moving the same way. The startup-filter test switches to a "startup" command, and the browser test switches to "model print". I want this file to follow that pattern.

I plan to drive everything through the "coverage" command. It probably needs to print a "Highlighting on/off" line and per-statement hits with their tests. It should also print the simple and unit-test marker tooltip texts. That needs a look in the host commands. The test will toggle 5353 twice with a "coverage" after each run. Then I can assert that the lines starting with "Highlighting " are exactly "Highlighting off" then "Highlighting on", in that order. That pins down both directions and that nothing else prints such a line. The setting value should still read True, because the action changes the snapshot state and not the setting. I strip "\r" before splitting so the check works with either line ending.

For the tooltips, I reuse CoverUnitTestsTests.Start with two tests on App.Calc.Add. One passes and covers statements 0 and 1. The other fails and covers only statement 0. Covering only test 2 then leaves statement 1 with "0 hits, tests" and "Covered 1 of 2 statements". The plain marker should list one covered and one uncovered statement. The unit-test marker should say the statements are partly covered, with statement I covered and one test failed, then statement I uncovered, then the click-to-see-the-tests hint. Asserting the resource keys, not localized text, keeps the expectation independent of wording.

Once the component lookups go, the Highlighting.Model.Interface and Workspaces.Model.Interface usings are unused here and can be dropped. The DocumentsMarkup and MarkerTooltipBuilders usings are probably still needed by the other tests in this file, so I keep them.